The access-history page lists employee, visitor and contractor entries in three grouped lists, and their row and date-header templates are not built the same way as on the home page. The home page's check-in list builds its cells in code so every row gets its own fresh views and bindings. These three lists should follow that approach for both item rows and group headers. The employee list must still reload every time the page appears, including when coming back from the date picker or a detail page. The headless test suite needs to build and drive these pages reliably.

Today the constructor only sets `BindingContext = this` and calls `InitializeComponent()`, so the row and header templates for `VerListaEmpleado`, `VerLista` and `VerListaContratis` come from markup. This file also holds `OnAppearing`. It calls `_servicio.FinDatosEmpleado()` and runs `FechaBien` on each attendance date and `FormatoCadena` on each access-type name. It prepends `rootImage` and appends "?width=360&heigth=200" to each image URL. It then groups the results into `ListViewGroup`s keyed by `acceso.Fecha` and assigns them to `VerListaEmpleado.ItemsSource`, with no refresh indicator. The home page already moved its check-in cells to a code factory for fresh per-row views, and these lists should get the same guarantee.

Right after `InitializeComponent()` I assign each list's `ItemTemplate` and `GroupHeaderTemplate` in code. The sources are mixed: a `DataTemplate` over a cell factory, methods that return templates, an existing template property for contractor rows, and a small nested helper for the contractor header. The helper carries a `parentValues` array holding the page, and its name `bg` is unclear. Assigning after `InitializeComponent` means the code templates replace anything the markup set, so the markup may no longer need its own templates. I still need to check that.

I am taking `OnAppearing` out of this part of the class, and the reload-on-appear behaviour must not go with it. Because the class is partial, the override probably lives elsewhere, but I need to confirm it still runs. Otherwise, returning from Fechas would show a stale list. Tests should pin that appearing fills `VerListaEmpleado` with groups whose headers carry the date, and rows show 12-hour times and the mapped filter labels. They should also check that two rows never share view instances and that the visitor and contractor headers render.